The tutorial stalls once the combat centre opens the game level screen: the step that points at the challenge button never finds it, so the guide never moves on. The tutorial should reach that button, wait on it, and continue when it is tapped.

Today FTEMask.GetTrigger only searches a static list that AddTrigger fills. A button whose FTETrigger comes from its prefab, like the challenge button on the game level screen, is probably never registered, so the step waits forever. I'll have GetTrigger search the scene for FTETrigger components and drop the static list. This is better than adding AddTrigger calls for each prefab trigger, which would be easy to miss. The old activeInHierarchy check goes. FindObjectsOfType probably skips inactive objects already, but I should confirm that. Layouts the scripts open are instantiated as "Name(Clone)", so CloseLuaLayout must look up that name or the screen is never destroyed. CityView should also listen for the focus and click slot events so the guided click on the combat centre reaches the city's interactive.

The test carries on from the combat-centre click on slot 113. Within 5 seconds GetTrigger("GameLevelChallengeButton") should return a trigger, and GameLevelLayout(Clone) should sit under uiRoot. After half a second the NPC should still be hidden, since the tutorial is waiting on the tap. Tapping the button should bring the NPC back within 5 seconds.